When the device reports that an incoming CM name has changed, the handler looks up and refreshes the matching entry while still on a background thread. The same list is rebuilt on the UI thread, so the two can collide. The name refresh should run on the UI thread.

In this branch of the event handler, the code casts `_obj` to the incoming CM number. It calls `this._CMIncoms.ToList()` and finds the entry whose `IncomCMNo` matches, then calls `UpdateIncomCMName()` on it. This event is probably raised from the communication side on a background thread. The visible `_CMIncoms` collection is rebuilt on the UI thread. Taking a snapshot of it with `ToList()` from another thread can therefore run while a rebuild is in progress, which can throw or return a stale entry. Updating the name also raises change notifications from off the UI thread.

I move both the lookup and the update into `Application.Current.Dispatcher.BeginInvoke`. I use BeginInvoke rather than Invoke so the background thread does not block on the UI. The elsewhere fix in `evtCommunicationError` shows that waiting on the UI thread while holding shared state can deadlock. Only the byte number and `this` are captured, so deferring the work is fine. If the entry is gone by then, the existing null check still skips it.